The preferans solver is hard to read because many shared fields in Program have names that say nothing true about what they hold. CurrentPlayer holds the declarer, CurrentScore holds his tricks, and WestCount and BlackScore hold the two defenders' tricks. HashFlags is the hash of a position, BackgroundIndex is where the current search starts, CardIndex1/2/3 count nodes, records and collisions, and Reserve is the suit order. Anyone tracing the search or the hash table is misled. Every field should carry a name that says what it means, with the solver's behaviour left exactly as it is.

The search routine in this file keeps much of its state in static fields on Program. At every third move up to move 24 it builds a 28-byte record of the position. It computes a weighted sum into HashFlags, takes the absolute value, and reduces it modulo 2000000 or 20000000 depending on ResarrayRaskl. It then stores the record in Program.table at that index, or appends it after a 29-byte stride when a different record already sits there. CardIndex1, CardIndex2 and CardIndex3 are bumped for a visited node, a fresh slot and an appended entry. So HashFlags is a hash value and the three indices are counters, not card indices.

The pruning conditions are the worst case. They compare vk against CurrentPlayer to decide whose side a move belongs to. They check CurrentScore against sRes and (32-n_hd)/3, and they check WestCount+BlackScore against the complementary bound for the defenders. Read with the present names, the defenders' trick total looks like a sum of unrelated scores. The player comparisons look like they mean whoever is to move, when they really mean the fixed declarer. BackgroundIndex is set to n_hoda+1, 1 or 2 just before OptimizeLayout starts a search. The back-jump loops use it as the lower bound for Counter and pos, so it is the search start.

I am only going to rename, because the confusion sits in the names, not the logic. I could add comments or wrap the fields in properties. Comments beside misleading names keep misleading the reader, and changing the structure of code this dense risks changing behaviour I cannot easily verify. The new names are Declarer, DeclarerTricks, Defender1Tricks, Defender2Tricks, HashValue, SearchStart, NodeCount, RecordCount, CollisionCount and SuitOrder. The comment on the "play" field group should also say that the defender counts are for the two players after the declarer in turn.

The renames cross files. The declarations in Program change. So do the initialisation code that seeds arr, allocates SuitOrder and zeroes the trick counters, the UI code that resets the three counters before a search, IsMoveSafe, which derives i0, i1 and i2 from the declarer, vsestarsh1, which reads the declarer's hand, and transpRasklad, which fills and reverses SuitOrder. The same pass can fix other misnamed fields in the same groups: the click coordinates, the pile counters, the move-selection fields and a few booleans. Any use I miss fails to compile, so the compiler will catch stragglers. I still need to check the other files not yet touched for references.

The edge cases sit in the expressions. The mix of | and && in the back-jump while loops has to survive untouched, since | is non-short-circuit and the precedence differs. The (sbyte) casts on sRes-DeclarerTricks when writing into table must stay. The point where sRes takes DeclarerTricks at n_hd==30 must still read the declarer's count. This is a textual substitution in every expression, and I should not "clean up" any of them along the way, because changing them would change what the solver prunes.

A good test fixes a handful of deals and compares, before and after, the sRes the solver returns from the first move and the per-first-move sums in summsResF and summcountF. It should also compare NodeCount, RecordCount and CollisionCount after a full search, since identical counters show the hashing and pruning paths did not move. Running both the ordinary and the Miser contract covers both branches of the pruning conditions.